The entity API for attaching a child and setting its local transform makes callers pass arguments they always pass the same way: a node name, often null, and a trailing flag that is always true. The calls should work without these, so call sites read the same across every entity, including the device level label.

In this file, OnAttached links an existing LevelLabel to Link.Billboard through AttachTo with a null name. UpdateChildComponents places the label with SetLocalTransform and passes true as the last argument. Other entities do the same: they pass their own Name or null when attaching, and true when setting a transform with an orientation. Once the base API no longer takes these arguments, these calls will not compile. So I drop the name and the flag here, as in the sibling entities, and do not keep the old overloads. The flag probably becomes built-in behaviour, but I still need to check that the base method now does what true used to do.

The orientation logic stays as it is. It still uses the inverse of Node.DerivedOrientation times the camera orientation, normalised. The null-conditional call still covers markers with no level, and LevelLabelPositionChanged still fires on every move. A test should check three things: the label ends up under the billboard, it still faces the camera after the parent rotates, and the event fires once for each update.